The page-info class exposes its thumbnail file name through a property misspelled as "ThumnailFile", even though the value it returns is already called `ThumbnailFile`. The EMF writer has the same slip in its `hasThumnail` check. Callers have to type the typo, and searching for "thumbnail" misses these members. The plugin-loading and filter-building code also uses local names, `ResExecuteInfoArray` and `ter`, that do not say what they hold. Please fix the public spelling to `ThumbnailFile` and `hasThumbnail`, and make the locals readable. Behaviour should stay exactly as it is.

At present the page-info wrapper exposes a read-only property, `ThumnailFile`, which just returns `_pageinfo.ThumbnailFile`. So the underlying field is spelled correctly and only the public name carries the typo. The two plugin-loading methods call `SaveImagePluginInfo.FindPlugins().ToArray()` into a local named `ResExecuteInfoArray`. Under `lock (this)` they replace `_fileAccessPluginList` with a new list sized to that array and add one `CreateInstance` result per entry, in order. One overload passes `null` and the other passes `iFileAccHost`. The filter-string builder walks `plugins` with a loop variable called `ter` and appends that plugin to `filterPlugins` once for each of its `SaveFileFilters`. The name `ResExecuteInfoArray` is unclear. It suggests execution results, yet the array holds plugin descriptors. `ter` says nothing at all.

I rename the property to `ThumbnailFile`. This is a breaking change to a public member, so every reference in the project has to move with it. That probably means UI or print code binding to the page's thumbnail, and I still need to search for those callers. If anything binds by string, such as a DataBinding or reflection, the compiler will not catch it, so I have to grep for the literal too. In the EMF writer, `hasThumnail()` becomes `hasThumbnail()` at the same time, and its callers need the same sweep. I considered leaving an `[Obsolete]` alias with the old spelling. I decided against it because this looks like an internal utility, and a clean rename is simpler than keeping the typo alive.

The local renames are purely cosmetic. I use `pluginInfoArray` in both loading methods so the two overloads stay parallel, and `plugin` in the filter loop. Nothing about locking, ordering, list capacity, or the host argument changes. The existing comments still describe the code accurately: the list is replaced on each call, its order follows `FindPlugins`, there is one plugin entry per filter, and a separator goes only between filters. They need no edits.

A test should check that `ThumbnailFile` returns the same value as the underlying page info's `ThumbnailFile`. It should also check that `hasThumbnail()` is still false when `ewiDocInfo` is null. For the plugin code, a regression check is enough: after loading, the plugin list keeps `FindPlugins` order, and `filterPlugins` has one entry per filter that lines up with the filter string. A successful build across the whole solution is the main guard against a missed caller.